Searching orders on the Find Order page crashes with an error when the start or end date box holds text that is not a valid date. Unparseable dates should be handled gracefully instead, by falling back to the usual defaults. The search should still run.

Right now the search handler checks only whether txtStartDate and txtEndDate are blank. A non-empty start date goes straight into Convert.ToDateTime. A non-empty end date is kept as a string and later passed to Convert.ToDateTime before AddDays(1). Any malformed input, such as a typo or a half-typed date, throws a FormatException, so the page fails. The intent is already clear from the blank-case defaults: "1900-01-01" for the start and today for the end.

I'll switch both to DateTime.TryParse and let a failed parse fall into the same defaults as blank input, which covers whitespace-only values too. The intermediate ePosttDate string goes away. The end value feeds straight into AddDays(1).ToShortDateString(), so dateTime keeps its exclusive upper bound. Parsing stays culture-dependent, as before. Tests should check that blank, garbage and valid inputs each give the expected postDate and dateTime strings.